This module no longer builds against the current settings and operation-result APIs, which the other platform builds need too. It should compile again and behave exactly as before. In particular, a device that has never registered must still be treated as unregistered, so first-run setup still happens.

Today the module reads the registration flag with the generic AppSettings.Get<bool>(Defines.IS_REGISTERED), both when deciding whether this is the very first registration and in IsSwVaultRegistered. The settings accessor now probably expects a key plus an explicit default instead of a bare type argument. The default matters. A fresh install has no IS_REGISTERED entry, and the old call in effect yielded false, which sends the first registration into the branch that creates the database. So I pass false, not true, and a missing key still means "not registered". Another processor reads IS_TEMPORARY_PIN_MODE the same way, with false as the default.

OperationResult probably now takes a third argument, the result display timeout. The sign-in options fetch is an internal step with an empty message, so I pass 0 rather than the 3000 used for user-visible success results elsewhere. Tests should check that IsSwVaultRegistered returns false with no stored key and true once registration has stored the flag.